The I/O mapping view in the ECAT network view has two problems. First, auto-generating symbols can crash. When a generated symbol clashes with an existing one, or the device rejects it, the code retries with a numbered suffix. If the base symbol is shorter than the truncation point, this throws an out-of-range exception. Short names should simply get the suffix added. Second, when the view is torn down it stays subscribed to the network's slave collection. That keeps stale handlers alive and lets them fire after disposal. Cleanup should fully detach the view from the network.

Symbol generation makes a candidate `autoSymbol` and then loops in three places. One loop runs while another view model already has that symbol. The other two run while `CheckSymbolLegal(...).Result` rejects it, one in each of the remaining places. Each pass takes `Substring(0, symbolMaxLength - symbolLegalLength)`, appends `extraCount` zero-padded to `symbolLegalLength`, increments `extraCount` and trims trailing underscores. The substring length is fixed, so the code assumes the candidate is always at least that long. A short base name breaks that assumption and `Substring` throws.

The fix is to clamp the length to `Math.Min(autoSymbol.Length, symbolMaxLength - symbolLegalLength)` in all three loops. I could pad the string or check the length once before each loop instead. But the suffix is appended inside the loop, so the length can change on every pass, and clamping at the point of use covers that. Long symbols behave exactly as before. Short ones keep their whole text and get the suffix. A short symbol therefore grows on each retry rather than having its old suffix replaced. That is acceptable, because the loops stop on the first candidate with no duplicate or the first one the device accepts. I still need to confirm the result stays within whatever limit the device enforces.

The cleanup path already unhooks `CollectionChanged` from `_nodeInfo.IoMapping.IoMappings`. It does not unhook the handler on `_network.Slaves`, which is probably attached during setup. I will add a null-guarded unsubscribe beside the existing one. The sibling NetworkView class needs the same unsubscribe. Tests should cover a base symbol shorter than the truncation length that collides with an existing symbol and the device rejects, asserting no exception and a suffixed result. A separate test should check that changing `Slaves` after disposal no longer reaches the view.